The room label panel in the 2D preview is missing several things. When a room label is selected, the rename field appears but does not sit at the label on screen. Renaming a room updates the labels but not the toolbar's room list. The panel has no switches for showing room names or dimensions, and no way to pick an area layer. Its area-colour state also never reflects whether the previewed layer has any areas. The panel should offer "Room Names" and "Dimensions" on/off entries and one entry per area layer, and should keep these in step with the preview.

Today `EditRoomName` receives an `ArchRoom`. It lazily creates the name field, shows or hides it, and fills in the room's name. Because it only knows the room, it cannot place the field anywhere meaningful, so the field stays wherever its draggable transform was left. The rename callback refreshes every storey's `roomLabels` and stops there. Anything else that lists rooms by name goes stale, so I also want to call `Toolbar.NeedRoomUpdate()` after a rename. `Init` does nothing but call `Show`. `Show` never sets `isShowAreaColour`, so it stays at its default of false whatever the preview holds.

To place the field, the method needs the label, not just the room. I'll change the parameter to `RoomLabel` and work out the room from it. The only caller already looks up both the label and the room from the single selection, so it just passes the label instead. Its check against `editedRoom` still compares rooms, so that check keeps working as before. With the label in hand, I take its world position through `structure.camera.unityCamera.WorldToScreenPoint`, zero the depth, and move the draggable transform there. Two details matter here. First, I need to return early when the room is null, before the label is touched. Second, the parameter is now called `label`, which clashes with the lambda variable in the existing `ForEach` over `roomLabels`, so that lambda variable needs a new name.

For the toggles, I'd rather not write two near-identical blocks. A small helper will build a row through the existing `Row` and attach an `APEXButton` whose click runs the action and then rewrites the row's text to ": On" or ": Off" from a getter. The two flags both start true, matching the initial ": On" text. The click actions flip the flag and pass the new value to `ToggleRoomName` and `ToggleDimension`. I expect these already handle the actual showing and hiding, but that still needs a check. For layers, I add one row per entry in `MainSystem.areaGroups.layers`, wired to `SelectLayer`. I copy `layerName` into a local inside the loop so each closure keeps its own name.

In `Show`, I set `isShowAreaColour` from `structure.areasInStoreys.GetAreasToShow(MainSystem.areaGroups.previewLayerName)`, comparing against `AreasInStoreys.EMPTY`. Doing it in `Show` rather than `Init` means re-showing the panel for a new preview recomputes the flag.

A test should check four things. Selecting a single room label puts the field at that label's screen point. Deselecting hides the field without touching a label. Renaming triggers the toolbar room update. Each toggle click flips both its flag and its text. The test should also cover `isShowAreaColour` being false when the preview layer has no areas and true when it has some.